The routing points dialog for a cargo relet port still works on a loose list of routing points and uses an old helper. It should edit the sheet's own port item directly, honour the sheet's read-only state, and refresh the sheet when closed.

Today the command takes the selected port item from `cargoReletVM.CargoReletSheet.Port.Items` and hands its `RoutingPoints` collection to `CreatePortRoutingPointList`. It also passes an "editable" flag computed as `IsReadOnly == false`. The dialog therefore edits a collection detached from the sheet, and whatever applies the result on close has to copy it back. I want the dialog built directly with the sheet and the port item's `SyncId`, so it can find and edit that item in the sheet itself. Closing then only needs to reload the sheet with `LoadSheet`. This matches the direct-construction-plus-`OnClosed` style the remark dialog is moving to.

The main trap is the flag's polarity. The new constructor probably takes a read-only flag, so I pass `cargoReletVM.IsReadOnly` unnegated. A bad `SelectedPortIndex` still throws before any dialog exists. The `SyncId` passed at construction keeps the dialog tied to the original item if the selection changes.

Tests should pin down three things. A read-only sheet must open a non-editable dialog. Edits must appear on the right port item after the dialog closes. A selection change while the dialog is open must not redirect the edits.